The Android settings store depends on Xamarin.Essentials' Preferences for every read and write. That ties basic settings and stored credentials to a library the Android head would otherwise not need. It also probably ties them to whatever setup Essentials expects before it works, which can matter when code runs before or outside the normal app start. Settings should live directly in the app's own Android shared preferences. Behaviour must stay the same: typed values, JSON-stored objects and push identifiers, the credential set and clear rules, missing keys reading as defaults, and Clear.

Today AndroidSettings implements ISettings as a thin wrapper over the Xamarin.Essentials Preferences static class. Strings, bools, ints and longs go through Preferences.Set and Preferences.Get with a default. Objects and push identifiers are serialized to JSON strings. Credentials are three string keys: CredentialUserName, CredentialPassword and CredentialDomain. GetCredentials uses ContainsKey on the user name key to decide whether to return null. Clear wipes the whole Essentials store. Nothing here needs Essentials beyond key/value storage, and Android's ISharedPreferences offers the same primitives natively.

I'll obtain the preferences from Android.App.Application.Context.GetSharedPreferences with a fixed private file name, kept as a constant so every member agrees on it. Using the application context rather than an activity means the class works from anywhere in the process, probably including code that runs before any activity exists. I considered caching the ISharedPreferences instance in a static field. A property that asks the context each time is simpler, and Android already caches the instance per name, so the cost is small. GetCredentials reads three values, so there I'll take the instance into a local once.

Writes become Edit().PutX(...).Apply(). Apply commits to memory immediately and flushes to disk in the background. Later reads in the same process see the value, which matches how callers use Set then Get today. Commit would block for no benefit. SetCredentials gets better than before: one editor carries all three puts, or all three removes when the credential is null, with a single Apply. A reader can no longer see a user name without its password mid-update, which the three separate Essentials calls allowed. SetObject and GetObject will route through SetStringValue and GetStringValue, so the JSON path shares the string logic instead of repeating the storage call. Clear becomes Edit().Clear().Apply() and clears only this named file.

Edge cases need care. A missing key must still yield null for strings, false or the supplied default for bools, 0 or the default for ints, and 0 for longs. The Android getters take those same defaults, so behaviour carries over. A null string written through SetStringValue is, I believe, treated by Android's editor as a removal, so GetStringValue then returns null. I want a test to confirm that rather than assume it. Reading a key with a different type than it was written with makes Android throw a class-cast error. I'm not sure Essentials hid that, so whether any caller reuses one key across types still needs a look. Values written earlier live in Essentials' own preferences file, not the new one. Whether existing installs need them carried over, credentials especially, needs a deliberate decision.

Elsewhere, once no code in the Android project uses Essentials, its package reference and any Platform.Init call can probably go. I need to search before removing them. The shared project's ISettings contract does not change, so callers should be unaffected. I should still check whether any other code reads these keys through Essentials directly. It would stop seeing new values.

Tests should round-trip each value type and check defaults for absent keys, including the overloads that take an explicit default. They should check that SetCredentials followed by GetCredentials gives back user name, password and domain. SetCredentials with null should make GetCredentials return null, and GetCredentials should return null when nothing was ever stored. GetObject on a missing key should give default(T), SetObject and GetObject should round-trip an object, and Clear should leave every getter returning its default.